Two bugs need fixing. First, a mission skip the player paid for is lost when the game restarts. The cash is spent, but the mission's progress lives only in memory, so after a relaunch the mission is no longer completed. Mission progress should survive a restart.

Second, if the player answers the two-way traffic suggestion while out of lives, the out-of-lives popup that the answer opens disappears at once. That popup should stay on screen, and its OK should lead back to the game modes.

MissionSystem.missionParams is a static array. It changes at match end, on match cancel and in SkipMission, but nothing saves it. A new process starts it fresh while the cash deduction made through User sticks. My plan is a MissionParams property on User backed by three PlayerPrefs floats, written wherever the array changes. PluginManager's startup loads it back. I prefer writing at each mutation point over saving only on quit, because a killed process never reaches a quit hook. Saving just in SkipMission would leave ordinary match progress still volatile and inconsistent.

For the popup: the game-mode suggestion closes through GUI2D.ClosePopupGUI. If its answer opens the out-of-lives popup, that close then removes and hides the popup the answer just opened. I'll make ClosePopupGUI return early while gameModeGUI is still shown, since the answer has already dealt with it. I need to check that no other path calls ClosePopupGUI while the suggestion is up and expects a real close.

For tests, GameTest needs a Relaunch that resets statics and launches again on the same save folder, so the restart looks like a new process. The persistence test earns cash, skips one mission, checks the cash left, relaunches, and asserts that missionParams[0] is restored and the missions screen shows COMPLETED. The two-way test first consumes lives. It checks that "No" brings up "You are out of lives" and that OK returns to PLAY. It then plays twice more, recharges lives, and expects the suggestion to come back for "Yes". That last step probably depends on the every-third-play rhythm, which I should confirm.